The branch-folder check in LoadBranches still looks under the old "Sucursales" folder inside the dropbox path. Branch data now lives under "ElleVex". Because of this, the branch list is not found and the configured-branch indicator never turns green. The lookup should point at the current folder so branches load again.

LoadBranches builds the branch path with Path.Combine from Cache.Configuraciones.dropbox, the literal "Sucursales", and nroSucursal. It only paints CopyrightTextBlock dark green when that directory exists and HasBranchConfiguration succeeds. The folder is now named "ElleVex", so the check fails. I could just swap one string literal for another. But the folder name belongs to the branch model, so I'd rather read it from a single shared value, ElleVex.Modelo.Sucursales.CarpetaSucursales. That keeps this screen from drifting again if the name changes. I'll update the comment's example so "D:\Box" with branch "3" gives "D:\Box\ElleVex\3".

A null dropbox or nroSucursal still makes Path.Combine throw, and the caller logs it, so that behaviour is unchanged. Other places that build "Sucursales" paths by hand probably need a look too. A test should pin the combined path for a sample dropbox and branch number.